The view code has explicit casts that add nothing, such as `(long)` around a pet's `head_icon` before it goes to `SetItemIcon` in `DamageinfoView`. They make these lines harder to read. They should go, and what appears on screen must stay exactly the same.

In the `PlayerVo` branch of the damage list, each pet row sets its name, icon, quality background and attack and defence values. The icon call casts `SysPet.head_icon` to `long` before passing it to `SetItemIcon`. Probably `head_icon` already has a type that converts to the parameter on its own, so the cast is just noise. The same kind of cleanup is happening in the other views: the `(long)` on icon ids, the `(int)` on `MeVo.instance.job`, and the `(uint)` on table keys.

I'm dropping only the `(long)` and leaving the `(int)` on `quality` in `SetBg`. That one may be a real narrowing, and it needs its own look. Dropping the cast could pick a different `SetItemIcon` overload if several exist, so I still need to check the overloads for `head_icon`'s type. A quick check that a pet row shows the same icon sprite as before is enough to confirm nothing changed.